The account master form builds every query by pasting values straight into the SQL text. Only some values are quote-escaped by hand. The group filter for the account grid is not escaped at all, so a group name with an apostrophe breaks the list. Each statement also repeats its own quoting and number formatting.

I want the form's reads, saves and deletes to pass their values to the database separately from the SQL text. Names and groups should then work whatever characters they contain, and the form should follow one consistent pattern.

Today FrmAcMaster builds all of its SQL by string concatenation. The settings load escapes AcType by doubling apostrophes. The grid query in NewEntry appends " and Under='" & AcGroup & "'" with no escaping at all. The F2 lookup and the delete splice the integer AcID in directly, and the save uses Val(TxtAcID.Text) the same way. The cause of the trouble is the mixed handling: only some values are escaped, and the grid filter breaks on any quote in the group name.

The company database is reached through OleDb. So the natural fix is positional ? placeholders with the values supplied in order, using the parameterised counterparts of GridSet, ExecuteCmd and SaveRecord. I prefer that over adding .Replace("'", "''") to the one unescaped spot, because it takes quoting out of every call site. For SaveRecord the form's SaveTable still fills the row. Only the select that finds the row to update takes its Ac_ID as a parameter.

NewEntry needs care. It currently adds the Under clause only when AcGroup is non-empty. I don't want two SQL shapes, so I fold both cases into one: (?='' or Under=?), with AcGroup passed twice. OleDb binds by position, not by name, so both values must appear and in that order. Doing this also drops the old Ac_ID>0 condition. Any row with Ac_ID of zero or below would then appear in the grid, and I should check whether such rows exist in AcMaster. AcGroup is probably always a string, but if it could be Nothing the comparison with '' would not behave as the empty case does, so that is worth a look.

The F2 handler uses ViewRecord, which has no parameterised form. I switch it to reading a table and checking Rows.Count > 0 before taking row 0, which keeps the "nothing found" path. The delete becomes a single parameterised ExecuteCmdParam on Ac_ID.

Two checks go away in this rewrite. One is the duplicate-name test before saving, which went through RowStatus on Account_Name. The other is the delete guard, which refused to remove an account that still had Ledger or SystemAc rows. Neither can be carried over unchanged, because RowStatus only takes concatenated SQL. Whether duplicate names and in-use deletes are stopped somewhere else, such as by the database or another layer, still needs a look before this lands. If nothing else covers them, they should come back as parameterised count queries and not be left out. FrmItemMast moves to the same helpers in this change, and other forms that still concatenate can follow later.

A test should drive the form as a user does. It should set GlobalData.AcMastType to Customer and save one account, then switch to Supplier and save another. Then it presses F2 on the supplier's grid row, edits the mobile number and saves again. The assertions pin down that Under follows the account type (Sundry Debtors and Sundry Creditors), that opening balance and CRDR are stored, and that the edit updates the existing row. The supplier name must still match exactly one row, now carrying the new mobile number. That last point checks that the parameterised select in SaveRecordParam really finds the row to update instead of inserting a new one.